The TrackLimit strategy view models pick and read the tab of the instance extra view with bare integers: 0 for the FS (综合) tab, 1 for Stat (状态), and 2 for the order list (成交). The same 0/1/2 logic is copied across several view models. It relies on comments to say which number means which tab, and it breaks quietly if the tabs are ever reordered. I want every place that sets or checks InstanceExtraViewTabIndex to name the tab it means, with one shared definition of the tab order, so the mapping is readable and stays consistent.

At present the extra-view tab index is handled in four places in this view model. When a selected instance's extra view model reports its SelectedTabName, the code turns _TabName_FS, _TabName_Stat and _TabName_OrderList into 0, 1 and 2. The show command sets the index to 0, and the left double-click command sets it to 2. Going the other way, when the panel is shown and the current instance is showing stats, _InstanceExtraViewTabIndex of 0, 1 or 2 is turned back into the matching tab name. Beyond the if/else mapping itself, the only link between a number and a tab is the comments, for example "always opens on the FS tab, index 0". The sibling view models in the same namespace repeat this logic almost line for line.

I want a named enumeration of the tabs, with members 综合, 状态 and 成交 that match the labels on the tabs. Each literal becomes a cast of the matching member to int. I keep the property as an int rather than retyping it to the enum. InstanceExtraViewTabIndex is probably bound to a TabControl's SelectedIndex, so changing its type would mean converters or binding changes in the XAML. Casting at each use keeps the binding and the setter's behaviour as they are. A lookup table between names and indices would be neater, but it changes the structure more than this cleanup needs.

The enum's values have to be exactly 0, 1 and 2, in that order, to keep behaviour the same. I have to check where it is defined and give the members explicit values, not rely on declaration order. One comment in a sibling file says that setting the index to the value it already holds does nothing in the setter. That still holds, because the numbers do not change. The same edit has to be made in each TrackLimit view model that copies this logic, and the enum must be visible in that namespace.

A test should pin the enum values to 0, 1 and 2. It should check that each tab name maps to the expected index and back again. It should also check that the show command leaves the index at the FS value and that a double-click leaves it at the order-list value.